Several wrapper types in the scripting layer misbehave in ways scripts can hit. On a machine whose culture uses a comma as the decimal separator, MVector.ToString and FromString do not round-trip. A vector taken from a matrix row, a model's RootTransform or a camera's Location can outlive its parent wrapper and end up pointing at freed native memory. A disposed MCamera still hands out its old pointers. Assigning a material to a slot that already holds it, as its only reference, frees it. All four should behave correctly, and tests should cover each one.

MVector formats its components through plain string concatenation and parses them with Convert.ToDouble using the current culture. Under de-DE, 1.5 is written "1,5". That clashes with the ", " separator, and the parse either fails or gives the wrong numbers. I will pass CultureInfo.InvariantCulture on both the format side and the parse side so the text form does not depend on the thread's culture. I am also changing Equals so it returns false for any object that is not an MVector, instead of only for null.

The lifetime problem comes from how MMatrix and MCamera hand out MVector views. These views hold a raw pointer into the parent's native block and no reference to the parent. Once the parent wrapper becomes unreachable, its finalizer frees the block while the vector still points into it. MModel has the same problem through m_rootTransform. I could copy the data out, but these vectors are meant to be live views, so writes through them have to reach the parent. I will add an owner reference to MVector and MMatrix and set it wherever the view is built. That keeps the parent alive for at least as long as the view. MModel's root transform points into the model, so its owner is the model. The test drops each parent from inside a helper method and then forces a collection and finalization. It then allocates fresh MMatrix, MModel and MCamera objects, which would probably reuse the freed blocks, and checks that the saved rows still hold their values.

For MCamera.Dispose, I will null m_camera and the three vectors' pointers after the native release. A later access then fails with a NullReferenceException instead of reading freed memory. The test disposes the camera and asserts that exception for both Fov and Location.x.

SetMaterial currently releases the old material and adds a reference to the new one afterwards. If the slot already holds the same material with a refcount of one, the release frees it first. The AddRef then touches dead memory, and the slot is left holding a dangling pointer. Taking the reference before releasing fixes this. The test makes the slot hold stone's only reference, sets stone again, and expects the refcount to stay at 1. I should still check whether other setters elsewhere release before they add a reference in the same way.